The shared tooltip field on the tool form base class has a two-letter name, tt. It says nothing about what it holds, and it shows up in subclass code like PrintForm. Give it a readable name so the helpers and the subclasses that attach tooltips read clearly.

ToolForm keeps one protected readonly ToolTip, named tt. The slider helper uses it: when a tip string is passed, it calls tt.SetToolTip on the TrackBar. Subclasses reach it too. PrintForm's button-building lambda calls tt.SetToolTip on each button that has a tip. The field works fine, but the name is opaque. Because it is protected, it is part of the surface every derived form sees. I'm renaming it to tips, which says what it holds and still stays short at call sites. I'm not wrapping it in a helper method, because that would add API for no gain.

Since the field is protected, every subclass that touches tt has to be updated in the same change or the build breaks. PrintForm's button helper is one. I still need to search the other ToolForm subclasses for stray uses. Behaviour doesn't change: it is the same single ToolTip instance, set only when tip is non-null. So the check that matters is that the project compiles with no remaining reference to tt, and that tooltips still appear on sliders and buttons.